Encounter variable values cannot have their attached documents read or stored through the data layer. Subject and project variable values are getting the same ability, so encounters would be the only level left out. The encounter data access class should be able to write a stored document for a given encounter and variable to a caller's stream and return its file name, and to save a new document. Separately, the view type recorded when encounter variables are loaded should use the current subject view type names.

Today the encounter DAO fills the value data set and records a subject view. The view type depends on isForDoubleEntry and uses the EncounterDoubleEntryVariables and EncounterVariables members. The subject variable DAO is moving to different SubjectViewType names in this same work, so I expect the enum now has SecondaryEncounterVariableValues and EncounterVariableValues and the old encounter names are gone. That needs a look at the enum. If it is right, I swap them in and keep the mapping, with the double-entry path getting the secondary type. There is also no document access at the encounter level. The image helpers now take a general Stream instead of a FileStream and gain a shared AddVariableValueDocument that runs a "{prefix}Insert" procedure and then a "{prefix}Update" procedure in chunks.

I want the encounter methods to match the subject and project ones. SelectDocument builds a command for dbo.EncounterVariableValueDocumentSelect with EncounterId and VariableId taken from BinaryDocumentInfo and hands the info's stream to ImageUtils.SelectDocument. AddDocument passes the dbo.EncounterVariableValueDocument prefix and the same two keys. Writing the insert and chunked update by hand here would repeat logic the helper already holds. Opening and closing the connection is left to the caller. The stored procedures with these names still need checking in the database scripts. A test should round-trip a document through a memory stream and compare the bytes and the file name. It should also check which view type each isForDoubleEntry value records.